Entering an item on the pre-sale, quote or restaurant order screens breaks when the sales-condition lookup runs. A sales condition can now list several items, so its item column holds a set of ids instead of one. The lookup still compares that column to a single id, so it errors or finds nothing. Conditions that list the typed item, or items in its category, must apply again.

The sales-condition query filters `cv` in two places by item. The category branch joins `item AS i` with `i.id_item = cv.id_item`. The item branch accepts the condition when `cv.id_item = '{IdItem}'`. Both assume `cv.id_item` is a single value. The column now holds an array of item ids, so comparing it to a scalar with `=` probably fails as a type mismatch in PostgreSQL. That would make the lookup error out whenever an item is typed on the item screen. The fix is to test membership. I'll use `i.id_item = ANY(cv.id_item)` in the category subquery and `'{IdItem}' = ANY(cv.id_item)` in the item branch. That is the smallest change that keeps the rest of the condition logic unchanged. Unnesting the array into a join would be heavier and would need deduplication.

The `cv.id_item IS NULL` checks stay as they are. A NULL array still means "no item restriction". An empty array, though, is not NULL, and `ANY` over it matches nothing. Whoever writes these rows should store NULL rather than an empty array, and that still needs checking. Other queries that read `condicao_venda.id_item` probably need the same treatment. A test should drive the item screen under pt-BR culture, confirm the item, and save pre-sale, quote and restaurant orders without a SQL error.